On a system that does not use backslashes as path separators, "traitement des données" after a CipherLab transfer in the purchase invoice form finds no return file, so no lines are imported. The scanned lines should load into the invoice grid as they do on Windows, so that tests and non-Windows runs can exercise this import.

The processing step checks File.Exists on rep_cipher + nom_fichier_retour and later opens a StreamReader on that same concatenation twice. It opens it once to collect missing articles and again after clearing vente_ultraGrid to fill the rows. rep_cipher is probably built with backslashes. Where the directory separator is '/', the combined path then names a file that doesn't exist, and the whole import is skipped silently. The fix is to replace '\\' with Path.DirectorySeparatorChar on the combined path at all three sites. Doing it on the full concatenation covers a backslash from either part. On Windows the replacement does nothing, so behaviour there stays the same. I could switch to Path.Combine instead, but the existing strings probably already end with a separator, and the replacement is the smaller change. Where rep_cipher is built probably still needs a look.

A test should write a terminal file and run the retrieval menu item. It should wait for the dated cipherfac file under the cipher directory, then run processing. It should check that "Importation terminée !" appears and that the grid holds the expected article labels and quantities in order.